The invoice import tests build the import controllers and the file generator by hand and set ImportParameter fields in code. A test can therefore pass while the real invoice screens, ImportForm options or dialogs are broken. The "file of another kind" tests only check that an exception is thrown, not what the user sees. The tests should walk through what a user does: open the screen from the menu, choose file, October 2018 and the company folder, Beolvasás, then Feladás with the options and dialogs answered. They should also check the screen's error message when a wrong file is chosen.

Today the Számlázz.hu tests call ImportOctober, which news up a SzamlazzHuImportController with a null parent and calls Import. The cash-accounting test then sets IsCashAccounting on the ImportParameter and hands the controller to WriteFelvevoAndFelkisz. That helper answers the code dialogs, asserts AssignCustomerCodes and drives ImportFileGenerator straight to CreateFelvevoDbfFile and CreateFelkiszDbfFile. The STANDARD-edition test goes further. It writes "00001" into every Vevokod, loads the accounting constants from the database, maps "Készpénz" to "4" and sets the journal flags, all without any screen. A separate test opens SetMethodsOfPaymentForm by itself. The NAV XML and NAV Online tests reuse WriteFelvevoAndFelkisz the same way, and their refusal tests only assert InvalidOperationException.

So none of the wiring a user depends on is covered. That includes the menu item opening the right screen, the file and date fields reaching the controller, and the ImportForm checkboxes and the payment-method button reaching the parameter. It also includes the backup question and the closing message. I want one shared helper, Feladas, in place of WriteFelvevoAndFelkisz. It opens the screen through the menu item with Dialogs.Open and fills fileNameTextBox, the two date pickers and companyFolderTextBox. It queues the code dialog answers and runs ImportButton_Click. Then it runs FeladasButton_Click with a queue of its own. ImportForm comes first; there it applies the caller's options and runs CreateImportFilesButton_Click. Next come whatever dialogs those options open, then No for the backup and OK for the final message. It asserts that the last message seen starts with "Feladás elkészült!". The NAV tests can call it with their own menu items and empty options, so the helper must be public enough for them. I also expose the TovabbButton_Click handler as a shared Tovabb field.

I could keep the controller-level helper and add a few screen tests beside it. But then the feladás path would still be tested twice, and the generator path would hide screen bugs. Driving everything through the screen is closer to what users do. The cash-accounting test becomes a tick on penzforgalmiAfaCheckBox. The STANDARD test clicks SetMethodOfPaymentsButton_Click and ticks importToCashOnHandJournalCheckBox. The separate SetMethodsOfPaymentForm test folds into that test as an option dialog answer. That answer asserts "2 - Átutalás" is shown, picks "4 - Készpénz" and saves. ImportOctober stays for the tests that still need a bare controller, and the now-unused usings go.

Ordering is the tricky part. The Feladás answers must line up with the dialogs in the order they open, so a missing or extra dialog should break the test, not hang it. Dialogs.Answer also needs to stop a timer left from an earlier call. Otherwise answers from a run that broke early fire into the next test. Reading Mono's message box text through its own field matters too, because the assertions read message text from Seen.

The Számlázz.hu test no longer has a controller to inspect, so its CompanyFolder and CompanyNumber checks go. In their place it pins down the folder contents exactly: felkisz.dbf, felvevo.dbf and vevo.dbf, sorted. That is stricter than checking only that felnf.dbf is absent. The FELKISZ and FELVEVO content assertions stay as they are.

For wrong files I add a theory over the three menu items. Each gets content of another kind: an szamlak XML for the CSV screen, the dto invoices namespace for NAV XML, and the 2013 szamla namespace for NAV Online. After Beolvasás exactly one message should appear, starting with "Hiba!: A fájl beolvasása sikertelen!". With that in place, the exception-only refusal tests in the NAV test classes can go. So can the NAV Online date-range test.